The attach-point handling in OmniCollision wraps the computed shift in a redundant Vector3 cast plus an extra layer of parentheses, in both the transform path and RigidBodyProcessAttachPoint. This makes the rotation expressions harder to read and review. Please tidy these expressions as part of the wider cast cleanup across the project. Attach-point results must stay exactly the same.

Both methods build the shift the same way. They call inAttachPoint.GetShift with a rotation. That rotation is either a FromToRotation from inAttachPoint.vector toward the halfway point between up and down, applied on top of the cached rotation, or just the cached rotation, depending on uniteRotationForceReliability. They add inShifted to the result and cast the whole sum to Vector3. GetShift probably already returns a Vector3, and inShifted is a Vector3, so the sum is a Vector3 and the cast does nothing. I want to confirm GetShift's return type before dropping the cast. If it returned some other type that relies on an implicit conversion, the meaning of the addition could change. I'm dropping only the cast and its enclosing parentheses and leaving the conditional expression alone. Restructuring it into a separate local would be a bigger change than this cleanup needs.

The float casts in WeatherManager and Floater get the same treatment, since they are equally redundant. Nothing else should need to change. A test should pin down that the shift stays the same for both rotation branches. It should also check that NaN components are still zeroed in the first method, and that the squared-distance check against canShiftDistance in RigidBodyProcessAttachPoint gives the same decisions as before.